The "open-ended" date range used across the app stops at the end of 2020, or at 1 January 2020 in some places. This range is used for "All" periods, fallback defaults and invalid-date recovery. Records dated after that are silently left out of lists and reports. The open end needs to reach far enough ahead that current and future data always show up.

In the Reviewer page, when txtDateFrom or txtDateTo fails IsDate, the code resets cmbPeriod to index 0. It sets the From box from the session's gd_FromDate and hard-codes the To box to 31/12/2020 via gf_ConvertDateToString. Now that we are past 2020, that fallback cuts off recent time and expense rows. The same stale ceiling sits in many other pages: "ALL" branches, default To dates set before the settings loaders run, and Case Else fallbacks. Some use 1/1/2020 and some use 31/12/2020.

The least risky fix is to push the year to 2099 everywhere and keep each site's existing day and month. A shared "max date" helper would be cleaner, but it touches more code. It also risks changing formats that go through gf_ConvertDateToString or CDate. 2099 still parses as a normal date, so comparisons and SQL filters probably behave as before. A test should pin down that an invalid From or To text now leads to a To value of 31/12/2099, and that rows dated after 2020 appear.